The tests find a free loopback port with the same bind-to-port-0, read, release steps in two places: the service fixture's startup and the timing-out gateway test double. This duplicated logic should live in one place, so both pick URLs the same way and any fix applies to both.

Today TimingOutGateway's constructor builds its own TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint into an "http://127.0.0.1:" URL, and stops it. ServiceFixture's constructor does exactly the same to choose the URL for the stubbed NotebookService. The copies can drift apart, and the gateway is the only reason this file imports System.Net.Sockets.

I'll give ServiceFixture a public static helper that returns such a URL and call it from both constructors. That way the gateway no longer needs its own socket code, and this file can drop the Sockets using. A static method fits better than an instance member because the gateway shouldn't have to start the service just to get a port. The known race stays: the port is released before HttpListener binds it, so another process could take it in between. That is no worse than today. The existing gateway and fixture tests should keep passing, which shows both still bind a usable port.